The chart rendering code in this namespace builds against a bare `Chart` name, and pulling in the `ReportsCore` chart graphics types makes that name ambiguous. The `Render` entry point should compile cleanly and clearly take the page report model chart. It should also stop being public surface, since consumers should not call it directly.

`StubChartRenderer.Render` is currently a public static method whose `chartDefinition` parameter is typed as plain `Chart`. Once the `GrapeCity.QuaveRen.ReportsCore.Rendering.Components.Chart.Graphics` namespace is imported, that short name probably collides with another `Chart` type. Other chart rendering code in this namespace faces the same collision and resolves it with explicit aliases or qualified names. Examples are `PageReportModel.Chart` in `ChartDataPointCollection` and `DesignTimeCoreChartBuilder`, `System.Drawing.Graphics.FromImage`, and the fully qualified `TextMetricsProvider`. I'll follow that convention here and write `PageReportModel.Chart`. Aliasing `Chart` globally in this file is the other option, but the other files qualify the name at each use, so qualifying keeps this file consistent with them.

I'm also narrowing `Render` from public to internal. Any callers outside the assembly, or any friend-assembly access, still need to be checked before this lands. A compile of the whole solution is the real test here. A rendering smoke test should confirm that `Render` still returns the part-area dictionary for a sample `PageReportModel.Chart`.